The all-user total point screen asks for the point total of the first listed event, not the event the player selected, so the wrong total appears. The request should use the selected event. Tapping the web/detail button before any event list exists should do nothing instead of failing.

In the ePointGet state, the flow calls TortezaMenuData.SetSelectParam with m_eventList[m_eventArrNo].pointItemId and then requests ItemTotalResponse. The old comment says m_eventArrNo is still 0 at that point, because EventCheck only runs after the reply. So the point total is always fetched for index 0. The fix is to call EventCheck first, so m_eventArrNo points at the selected event before pointItemId is read. I could remap the total after it comes back instead, but choosing the event before the request is simpler and matches what the server should be asked. I still need to check that running EventCheck again on the reply path, if it still runs there, has no side effects when it runs twice. I also need to see what EventCheck does when no event matches, and whether that could leave the index out of range.

WebButtonHit indexes m_eventList[m_eventArrNo] after checking only m_web_view_flg. If the button is hit before the list loads, m_eventList can be null. Adding an m_eventList != null guard makes that tap a no-op. A test should confirm that the total requested uses the selected event's pointItemId when that event is not index 0, and that WebButtonHit with a null list does not throw.